Nearly every test in the suite finishes with its own check that the engine loop recorded no errors, and some repeat it partway through. It is repetitive boilerplate, and it is easy to leave out of a new test, which then passes silently while the game logs errors. Every test should fail whenever the engine loop records an error, without each test author having to remember a manual assertion.

Right now tests in CareerTests and many other classes (ExperienceTests, GasTests, KnockoutTests, PhotoTests and more) call Assert.Empty(EngineLoop.Errors) by hand, usually as the last line. Some also call it midway, for example before level.result.MainMenuBut() in CareerTests or before GameRun.NextRun() in SaveDataTests and AchievementTests. Coverage depends on discipline: a test without the line never looks at the error list. I want one check in a shared place that runs after each test, and I want to delete all of these per-test calls so there is a single source of truth. The alternative of keeping the calls and adding a helper would still rely on every author remembering to call it.

The checkpoints partway through tests are the edge case I need to confirm. Dropping them is only fine if errors keep accumulating until the end of the test. I still need to check whether GameRun.NextRun() or scene changes clear EngineLoop.Errors. If they do, an error logged before a new run would be lost unless the shared check also runs at that reset. Tests that deliberately log a message, such as PromotionTests capturing a log message about an unpaid purchase, must not start failing. So the shared check has to leave expected log lines alone, and those tests need a run afterwards to confirm they pass. A test should pin down that a test which records an engine error fails even without its own assertion.